If I delete an album in the open-album dialog while that same album is open in the main window, the main window keeps showing it after the dialog closes. That leaves me working on an album that no longer exists on disk. A deleted album should be closed in the main window too.

Right now the handler builds ordersList, shows OpenAlbumDlg, and if the result is not OK it just refreshes and returns. Nothing checks whether the album currently on display was deleted inside the dialog. If the user deletes it and cancels, or opens another album, the main window can still hold stale album state. To fix this I need the dialog to report which album numbers it deleted, through a DeletedAlbums collection. After ShowDialog I check whether DisplayType is Album and whether that collection contains AlbumOrderData.OrderData.Number. If both hold, I call CloseDisplayedItem.

This check has to run before the branch on the DialogResult, because a delete followed by Cancel is the common case. Checking DisplayType first avoids reading AlbumOrderData when no album is open. On the OK path, the new album gets opened after this, so closing first should be harmless, but that still needs a look. Tests should cover deleting the open album and cancelling, deleting a different album, and deleting while no album is displayed.